The payment view model's save-and-complete flow is cluttered with bug-tracker references left as inline comments. One line says "Bug 70666 … Delivery postpaid confirm window close button is blocked". Several repeat "Bug #45710 … Billing Cookie failure error popup in Tablet POS during Order Prepaid" above the sales-order assignments and error alerts. These tags don't explain what the code does, they repeat, and they go stale as trackers move. The file needs to read cleanly, with ticket references gone and the explanatory comments kept. This is part of a wider pass that also drops ticket IDs elsewhere in the payment view models. Behaviour must not change.

After `CallSaveSalesModel` runs with `transactionSequenceNumber`, the method optionally opens the cash drawer when `invokeCashDrawer` is set. It then branches on `CartType.SalesOrder` and `IsCommonSalesOrderProcess` to populate either `BillGridModelItems.SalesOrder` or `SalesOrderCommon`. In the common branch the order number is parsed with `long.TryParse`, falling back to 0. On `result.HasError` it picks between `SaleOrderInternetError`, another check, and `SaleOrderError`. A further branch also calls `SaleOrderError` for sales orders. Scattered through these branches are comments that only name a bug ticket. The Bug #45710 line appears six times, once twice in a row around the same `if`.

The trouble is purely readability. Those comments tell a reader nothing about intent. They duplicate each other, and they tie the source to an external tracker whose titles won't mean much later. The nearby explanatory comments do carry meaning and should stay: the note that the sequence number is captured for this payment, and the one that a non-numeric sequence number yields order number 0. So this isn't a blanket comment strip. I delete only the lines that are nothing but a ticket reference.

I could rewrite each ticket comment into a short description of why the code is there. But the ticket titles describe symptoms ("close button is blocked", "cookie failure popup"), not the reasoning behind the branches. Turning them into rationale would mean guessing history I can't confirm. Plain removal is the honest choice. The same cleanup runs in the companion view model, where the `BackES-489` suffix comes off the deep-clone comment and the rest of that sentence stays.

Nothing executable changes. Every condition, assignment and alert call stays the same, so no tests need updating, and no new test makes sense for a comment-only edit. What I should confirm is that the existing payment flow tests still build and pass. That covers the cash drawer path, both sales-order branches, and the error alerts. I also need to check that no removed comment sat between an `if` and a brace-less body in a way that changes structure. Here every removed line sits inside braces or right before an `if`, so control flow is untouched.